The tree dashboard views still import the cloud sync library under its old Sync.JALTALOR namespaces, while the rest of the plan module now uses Sync.SMK. As a result, this code no longer lines up with the rest of the module. It also carries imports it does not use, which only add noise and point at assemblies it does not need. The file should compile against the Sync.SMK namespaces and import only what it actually uses.

This view-model file in FTM.UI.PlanModule.Views.TreeDashBoard.ViewModel.Views imports Sync.JALTALOR and Sync.JALTALOR.Utils. The neighbouring files in the same namespace and the CloudSyncUI view model already use Sync.SMK, so the fix is to switch these two imports to Sync.SMK and Sync.SMK.Utils. I am not keeping an alias to the old name, because the library now lives under the new namespace. The same pass lets me drop imports nothing here references: FTM.Services.Data, the ApplicationSearchManager view-model namespace, the Faces and MyResearch sub-namespaces of CloudSyncUI.ViewModel, and TreeVault.Contracts. Removing them also makes it clearer which dependencies this dashboard code really has.

The risk is name clashes. The file still imports FTM.UI.PlanModule.Views.PlanNewProjectPanel.CloudSyncUI.ViewModel, which probably has its own Utils class. A sibling file already has to spell out PlanNewProjectPanel.CloudSyncUI.ViewModel.Utils.LocalSupportedExtensions, and in the CloudSyncUI view model the URL helper is written as FTM.Shared.Utils.OpenUrlInBrowser. Any bare Utils reference in this file still needs a look to confirm it resolves to the intended class. Other files across the solution are moving off the old namespaces at the same time. There is no behaviour to test here. The check is that the module builds cleanly with no leftover reference to Sync.JALTALOR and no ambiguous type names.